Several local names in the AI player code say the opposite of what they hold. In the two card utility calculations, the variable named `cardScore` actually holds a duration, either the card's remaining rounds or an assumed five for unlimited cards. When choosing a card to play, `offZoneWeight` is the bonus given to cards that match the target zone. Anyone tuning the AI or reading the comments ("set this to 0 to allow random selection") is misled. The names should describe what the values mean, and the AI's choices must not change at all.

In `CalculateUtilityValueOfCard` and `CalculateUtilityValueOfDiscardingCard`, a local `cardScore` is set to `assumedDuration` (5) when `card.roundsRemaining == -1`, and to `roundsRemaining` otherwise. It is then multiplied by `Mathf.Abs(card.GetScoreValue())`. The real score comes from `GetScoreValue`, so the variable called "score" is the multiplier for duration. That makes the nearby comment about a -4 unlimited card being worth 4 * 5 = 20 harder to follow than it should be. In the card-selection method, `thisValue` gets `offZoneWeight` when `targetZone == thisCard.playableZoneType`, which is the on-zone case. The comment below it says the same thing, describing on-zone cards rated 100 plus utility.

I'm only renaming: `cardScore` becomes `cardDuration` in both utility methods, and `offZoneWeight` becomes `onZoneWeight`. I considered inverting the ternary so that `offZoneWeight` would apply to mismatched cards. That would change scoring unless I also negated or restructured it, and the comment explains the design as an on-zone bonus, so the name should follow the code and not the other way round. I could also fold the two identical utility methods into one. That is a separate, larger change, and it would blur the point of this one, so I'm leaving both methods in place.

All of these are locals, so nothing outside these methods refers to them and no callers change. The values, the comparisons, the `-1` sentinel and the `assumedDuration` of 5 stay exactly as they are. The comments around them still read correctly, and the one on the weight now matches its name. This fits with similar naming cleanups going on elsewhere, such as `eventName` becoming `card` in the event manager and `quotientGamesLost` becoming `gamesLost`, but each of those is independent.

Since behaviour must not change, a test should pin down the utility results and the selection results. A card with score -4 and `roundsRemaining` -1 should give 20. A card scoring 2 with 3 rounds left should give 6. In selection, an on-zone card scoring 2 with 3 rounds should rate 106 and beat an off-zone card scoring 10 with unlimited duration, which rates 50. The test should also check that an empty playable list still returns null.